In GetLookAheadRecommendedPeriod, the local variable holding the look-ahead period count is named `tmp`. That name says nothing about what the value means, so the Ichimoku adjustment is harder to read. The variable should get a descriptive name, and the method's behaviour must stay exactly the same.

The method asks Shared.FastMath.GetLookAheadPeriods for a nullable period count, building the input from the indicator's parameters as a name-to-value dictionary. It returns that value unchanged unless the indicator is Ichimoku with AddLookForward set. In that case it returns the larger of the value (null treated as zero through GetValueOrDefault) and KijunPeriod, which defaults to 21. The value is called `tmp`, and that hides the fact that this is the look-ahead period count being compared with kijun. I'll rename it to `lookAheadPeriods` and re-indent the wrapped `.ToDictionary` call so it still lines up under the longer declaration.

This is a pure rename and stays local to the method, so no callers change and nothing else needs to be touched. I'm not changing the logic. The null handling, the early returns and the Math.Max comparison all stay as they are. Existing tests covering the non-Ichimoku path, the AddLookForward-false path and the kijun-max path should pass unmodified. No new test is needed beyond confirming that the build still succeeds.